Code across the search form calls a string-lookup helper on ResourceHost.StringLookup under a name, sVpMJ3Nesr, that says nothing about what it does. Elsewhere the same kind of lookup is called GetSmartString, so there are two names for one idea. That makes the report builder, summary formatting and error messages hard to read and review. I want one clear, consistent name for this lookup used everywhere in the project. Every call must still pass the same numeric ids and get back exactly the same text, so the app's behaviour and output do not change.

Right now every piece of user-visible or template text in this file comes from ResourceHost.StringLookup.sVpMJ3Nesr(int). The two report-building methods each resolve the output directory (id 6996) and substitute the base URL into a template. One template is read from accountName and the other from outputPath. Both fill in the list section and stamp a header with a date format (7264), then write the file and open it. The second method also puts a percent into the window title, computed as num * 100 / list.Count. SaveTextToFile, the per-page marker and BuildHunteeSummary use the same call too. Another part of the form does the same lookups through GetSmartString instead.

The problem is readability, not behaviour. The name sVpMJ3Nesr is unclear, and having a second spelling, GetSmartString, for what looks like the same operation means a reader cannot tell whether the two differ. I want a single plain name, GetString, and every call site moved to it. That includes the field initializers on the form (dataFilePath, defaultFileName, baseUrl, outputPath, accountName), the listing-mode messages and window titles, and the HTML-trimming code that uses GetSmartString.

I could add GetString as a thin alias and leave the old calls in place. That would leave three names where there should be one, and the old names would keep spreading through new code. I could also replace the lookups with inline literals. That is a much larger change, and this task is not about the string contents, so I won't touch the table. Renaming the method at its definition and updating every caller at once is the smallest change that leaves one name behind.

The main risk is that sVpMJ3Nesr and GetSmartString are not really the same. They might cache differently or differ in some detail of how they resolve an id. That needs a look at the StringLookup definition before I fold them together. If they differ, merging them would quietly change what some calls return. Every integer id has to stay exactly as it is. Some ids are shared on purpose. 7264 is used for both the report header date and the file name, so the two stay matched. 3380 is stripped both when pages are cut and when lines are appended. 7322 is the file extension in both report methods. A typo in any of these would break that pairing without a compile error.

Beyond this file, the StringLookup class itself has to carry the new name. Any other files that still call either old name have to move too, or the build fails. That failure is actually useful here, because the compiler will find every stale reference for me. I should also search for reflection or string-based references to the old names, though I expect none.

For verification, the project must build with no remaining references to sVpMJ3Nesr or GetSmartString. A test should check, for a sample of ids used here (6996, 7264, 7322, 3380, 3164), that GetString returns exactly what the old method returned. Generating a report from a small fixed list should produce the same content and the same file-name pattern as before. Only the timestamp should differ between runs.